Pages still gate access on a scattered set of old, page-specific permissions such as Reporting. The report test page should instead check the consolidated permission used by the other licence pages. That way, who can open it follows the same rule as those pages.

Right now Page_Load calls CheckRoleRedirect with GARTATRO.Enums.Permission.Reporting before handing every field by ref to GARTATRO.WS.Reportaspx.Report_Load. So a user is redirected, or allowed through, based on a permission that is specific to this page. The neighbouring licence pages, SQL licences, licence calc and licence actions, each check their own flag too (Software, Software_licenses). All of them are moving to EditLicenses. This page fills licensedAssets, so it belongs with that group, and it should sit under the same gate.

I thought about EditReports, which the query builder report moves to, since the page name suggests reporting. But EditReports sounds like a permission to change reports. What this page loads is licence data, so EditLicenses is probably the better fit. I only change the argument to CheckRoleRedirect and keep the call ahead of Report_Load, so a redirected user still never triggers the load. A test should pin two things down. A user holding EditLicenses reaches the page. A user with only Reporting, and without EditLicenses, is redirected before Report_Load runs.